Tapping the HUD's logout button while on the Tai Xiu operator screen does nothing useful: instead of returning to the slot lobby, it fails with an error. Operators need that button to take them back to SlotLobby cleanly and without errors, the same as from a slot scene.

The HUD's default logout branch decides whether leaving is blocked. It checks StaticData.isSpining or FindObjectOfType<CowBoyController>().checkDaoVang. On the operator screen there is no slot table, so FindObjectOfType probably returns null, and reading checkDaoVang throws. The fade to SlotLobby and the imgXu reset are then never reached. I'll look up the CowBoyController once into a local and only let checkDaoVang block when the controller exists. isSpining keeps blocking as before. A scene without the controller then simply proceeds to AutoFade.LoadLevel("SlotLobby"). I'm not adding a separate operator-screen branch because the real fault is the unguarded lookup, and the same guard covers any other scene without a slot table.

The test logs in as a configured TaiXiu operator and waits for the betting-time input. It asserts btnDangXuat is active and presses LogoutClick. It expects the SlotLobby scene and asserts that EngineHost.Errors is empty, which pins down that the exception is gone.